The pet-pack loading code in PetPack is hard to read because several local names say nothing about what they hold. The helper that copies frames from the "failed" animation into "fall" and "carried" is called `age`. The first idle frame's width is called `money`. The idle and neutral frame lists are called `idle0` and `frames0`. Anyone checking the borrowing rules or the look-frame width check has to work out these names before they can follow the logic. The locals should get descriptive names, and behaviour must stay exactly the same.

Right now, when the manifest has a "failed" animation with at least two frames, the loader builds a lambda that makes extra animations out of the leading frames of "failed". It makes "fall" with up to three frames at 8 fps and no shake, and "carried" with one frame at 6 fps and a shake of 1.4. Each one is skipped if the manifest already defines that name, or already maps the relevant trigger. The lambda is named `age`. That name has nothing to do with borrowing frames, and a reader could easily think it ages or times something. I'll rename it `borrow`. That matches the comments around it, which already talk about "the borrowed copy" and the "borrowed one-frame carried pose".

Further down, the look-frame check compares the median visible width of LookFrames against the visible width of the first idle frame. If the ratio is above 1.3, the look frames are dropped and a note is added. The idle width is held in a variable called `money`, which is simply wrong and actively misleading. The list comes out of the dictionary as `idle0`. I'll rename these to `idleWidth` and `idleFrames`. The neutral-frame lookup pulls its list into `frames0`; that becomes `neutralFrames`, so it reads as the list for the animation named by `neutral`.

I'm only renaming, not restructuring. I thought about pulling the borrow lambda out into a private method, but it captures `failed`, `failedFrames` and `behaviors` from the enclosing scope. Making it a method would mean passing all of that through as parameters, which is a bigger change than a naming problem calls for. The surrounding comments already explain the rules well, so good names are enough.

Edge cases come down to scoping. Every renamed identifier is a local, an out variable, or a lambda binding inside this method, so nothing outside the method can refer to them. I still need to check that the new names don't clash with anything else in scope. `idleFrames`, `idleWidth`, `neutralFrames` and `borrow` must not already be declared elsewhere in the method, because C# rejects shadowing a local in an enclosing scope. `failedFrames` already exists nearby and is a different name, so it doesn't conflict. Each reference has to be updated together with its declaration: both `borrow` calls, both uses of `idleFrames`, the one use of `idleWidth`, and both uses of `neutralFrames`.

Behaviour stays the same, so the existing tests should pass unchanged. A test that pins this down would load a pack whose "failed" row has ten frames and no "fall" behaviour, and check that "fall" has three frames and "carried" exists. It would also load a pack whose look-frame widths sort to [100, 140, 150] over an idle width of 100, and check that the look frames are dropped and the note is added. A third case would check that NeutralFrame resolves to the first frame of the named neutral animation.